Calling the managed wrapper that frees a data-dictionary table currently fails at runtime because the native export it asks for cannot be found in ace32.dll. Callers need this method to reach the real native routine so that freeing a table actually works.

The declaration AdsDDFreeTableTable has no EntryPoint, so P/Invoke uses the managed method name to find the export. The name has a doubled "Table" suffix, probably a typo, and the native function it wraps is AdsDDFreeTable. Since ExactSpelling is false with CharSet.Ansi, the runtime also tries an "A"-suffixed form, but neither "AdsDDFreeTableTable" nor "AdsDDFreeTableTableA" is an export. Every call therefore throws EntryPointNotFoundException.

I could rename the managed method to AdsDDFreeTable, but that breaks any callers that already reference AdsDDFreeTableTable, and I haven't checked for those. Adding EntryPoint = "AdsDDFreeTable" keeps the public name and binds to the right export. The signature, two ANSI strings in and a uint out, stays as it is. I should still confirm it matches the native prototype. A test should call the method, even with a dummy table name, and assert that it returns a status code instead of throwing EntryPointNotFoundException.